The touch-handling and multi-layer drag code in the game controller is hard to read and easy to misread. The local that stores whether touch 1 is pressed is called `isUp`, even though it is filled from `cam.Touch1IsDown` and used as "is down". Touch 2 has the same problem with `isUp2`. The per-selector drag vector has the meaningless name `but`, and the selector comparisons use noisy `(object)` casts. The names should match what the values actually mean, and the comparisons should read naturally. Behaviour must not change, so that later work on touch and drag is not led astray.

Right now the touch 1 block reads `cam.Touch1IsDown` into a bool called `isUp`. It then sets `controlTouch1IsDown = isUp && (isInScreen || Globals.IsDesktop)`. The touch 2 block does the same thing with `isUp2`, `cam.Touch2IsDown` and `controlTouch2IsDown = isUp2 && isInScreen`. The logic is correct, but the name says the opposite of the value. Anyone reading `isUp && ...` as "finger lifted" would think the control state is inverted. I am renaming these to `isDown` and `isDown2`. That is only a name change. The assignments and conditions stay the same, including the desktop exception for touch 1 and the fact that touch 2 reuses touch 1's `isInScreen`.

In the multi-layer section, the loop over `controlMLLayerSelectors` computes a vector called `but`. It holds either `controlDragLastMovement` for `minSelector` or `sel.ControlDragSpeed * PerformanceTime` for the others. It is the movement applied to that layer, so I am calling it `movement`. It still feeds `CurrentMap.SlideLayers` through `ControlMLYDragRatioByMovement` and `SetClearTransparencyBySlidingMovement` through `ControlMLYClearRatioByMovement`. The related files being tidied alongside this one use the same approach: descriptive names in place of placeholders like `xIsChanged` or `num1`, and dropping redundant `(object)` casts. This file should follow the same style.

The one part that needs care is removing the `(object)` casts in `sel != minSelector` and `sel == minSelector`. With the cast, the check is pure reference equality. Without it, C# picks any overloaded `==` on `BsGameLayerSelector`. If that type derives from a Unity object, which is probably the case, then Unity's `==` also treats destroyed objects as null. For two live, distinct selectors the result is the same. It can differ when `minSelector` is null and `sel` is destroyed, or when both are destroyed. I need to check whether destroyed selectors can still be in `controlMLLayerSelectors` at these points. The existing `minSelector != null` in the `FitLayers` call already uses the overloaded operator, so the new form matches code that is already here. Still, I am confirming the list's lifetime before treating this as a no-op.

Nothing outside these methods should need to change. The renamed values are all locals, and the fields `controlTouch1IsDown`, `controlTouch2IsDown` and the selector properties keep their names. I still need to search the rest of the file for other uses of `isUp` or `but`, so no stray reference is left behind.

Tests should show that behaviour is unchanged. A touch that is down inside the screen sets `controlTouch1IsDown`. On desktop, a touch that is down outside the screen also sets it. On mobile, touch 2 needs both `Touch2IsDown` and `isInScreen`. In the drag loop, the selector equal to `minSelector` gets `controlDragLastMovement` and the others get their decaying `ControlDragSpeed`. A case with a destroyed selector in the list would show whether dropping the casts changes which branch is taken.